The ship-and-captain choice step of the ship-view tutorial no longer lines up with the helpers it calls. The Kongregate tutorial event call, the body-idle sprite lookup for the officer, and the machine's ship-and-captain setup have all moved to new parameter lists. This state needs to build and behave as before against them. The name the player types into the picker should reach the ship-and-captain setup when they confirm, rather than being read some other way. The file also carries namespace imports it no longer needs, and these should go.

Today Enter resolves the TutorialStateMachine and fires TriggerTutorialEventForKongregate with the ship-view type, the state name and step 2. It then builds the picker only when the saved step allows it, and fills the card using Const.BodyIdleSpriteWithColor(sod), where sod is the officer data object. On confirm it plays the tap sound, hides the tutorial image, calls instance.SetShipAndCaptain() with no arguments, unloads the name object and starts the game once gameinfo is loaded. Those three calls probably no longer match the signatures they target, so the file fails to build until they are brought in line.

The Kongregate trigger now takes a trailing bool. The sibling tutorial states (TutorialSVUnassign, TutorialSVUnassignCrew, TutorialSystemAfterProbe, TutorialPVPNewOpponents, AMTutorialStateMap3) all pass false, so I pass false here too. I keep the type, name and step number as they are. Adding a default value to the trigger would also make this call compile, but every caller spells the argument out, so I follow that. The sprite helper now wants the officer's code, so I pass sod.code and not the whole object. The head sprite call stays as it is. SetShipAndCaptain now takes a string, and the natural value is inputField.text, the name the player just typed. That field is already the one Execute relies on, so no new state is needed. The Quicksand and TinyJSON imports look unused here, and I drop them. If either namespace is still referenced somewhere in this file, the build will say so and I will need to look again.

A test should check three things. Confirming the picker hands exactly the typed text to SetShipAndCaptain, empty input included, if validation lets that through. The officer body sprite resolves from the code. The Kongregate event still goes out with step 2 and false. It should also confirm that nothing fires when the saved step means the picker is not built.